In the New destination dialog, picking a road zone shows a wrong distance. The road's end point is taken from whichever of its points happens to be stored last, not from the point that comes last by its order, and its latitude and longitude come out swapped. The distance should be measured to the road's real last point. A road ending exactly at another zone's centre (for example the Depot) should then show the same distance as that zone. This matters because users rely on that number when choosing where to send a vehicle's Garmin device.

GetRoadEndPoint finds the selected row in the Zone table by geozoneLookUpEdit.EditValue and takes its child rows through the ZoneRoadZone relation. It treats the last of those as the end point. Child rows come back in storage order, so the Order column is ignored whenever points were added or edited out of sequence. The method also builds the GpsLocation from X first and Y second. Given how the other locations are built, the constructor probably expects latitude first, and for these zones that is Y. So even a correctly ordered road gives a point with its axes transposed.

I'll read the points straight from the RoadZone table with a Select that filters on ZoneId and sorts by "Order". I format the filter with CultureInfo.InvariantCulture so the expression does not depend on the user's locale. I could sort the child rows after walking the relation, but Select does the filter and the sort in one step and no longer depends on the relation. Then I pass Y before X. A road zone with no points still fails at index -1 as before. I'm not changing that here, but the callers probably need a look.

The test should add a road zone whose points are stored in reverse of their Order, with its last point by Order set to the Depot's centre. In the dialog it reads the distance text for the Depot, switches the lookup to the road zone, and reads it again. Both readings must be non-empty and equal. The save click goes in a finally block so the dialog always closes, and the added rows are removed afterwards so the other tests still see the same zones.